The MoMo payment tests cover delivery-triggered transfers, but nothing checks the automatic settlement of a due sale. When a sale comes due, the merchant should receive its share, the bank should receive its commission, the switch wallet should be debited by the full sale amount, and the sale should be marked settled with a matching withdrawal in the account records. Add a test for this path, so that breaking settlement or commission payout fails the build. Also make sure the recurring schedule cannot fire jobs on its own partway through a test and make the results unpredictable.

Right now the delivery helper registers the recurring jobs through BackgroundJobHelper.RegisterRecurringJobs, triggers MomoPayTransferAfterDeliveryBgJob by name, and then drives the queue with RunJobsUntil until the expected MoMo callback requests wait. Registering the jobs is how we reproduce what the start does. But those jobs stay registered afterwards, so the schedule could probably fire the delivery job or MomoPayAutoSettelmentTxnBgJob by itself while a test is running. That would add transfers the assertions do not expect.

I'll move the register-and-trigger step into a small static Trigger helper that takes the job name. After triggering the job, it removes both recurring jobs with RemoveIfExists, so only the job we asked for runs. I prefer this to copying the registration into each test, because the cleanup then lives in one place. Removing both job names each time, not just the one we triggered, means neither can slip in no matter which test calls the helper. Deliver keeps its behaviour and just calls Trigger.

The new test records the switch wallet "201000000009" balance first, triggers the settlement job, and runs the queue until one TransferSettelment request waits. It answers that with a callback, then runs again until one AutoSettelCommisson request waits and answers that too. It should pin down that Bakery ends at 95, Commission at 5, and the switch wallet drops by exactly 100. It should also check that settlement transaction 120 is IsSettled, that an AMSTransactions withdrawal for TxnId 120 with amount -10000 exists, and that every commission callback has status 2. The order matters: the commission request should only show up after the settlement callback. The -10000 amount against a 100 sale probably reflects a minor-unit convention in the ledger, and I still need to check that against the seeded data. Transaction 120 must be a due sale in the seed data.